When creating the pending process fails during an initial process or a redeliver, the action currently just logs the error and carries on. It should report a failed Result that names the box and the exception message, so that callers can see the pending process was never created.

At present, in the initial or Redeliver branch, resumeInformation is set to null before CreatePendingProcess runs. If that call throws, the catch hands the null resumeInformation to UpdatePendingProcessWithException, which, according to the comment, only logs in that case. Execution then falls through to the code the following comment describes, which returns success even if sending failed. That makes sense when a pending process exists, because a send failure is recorded on it. When creation itself fails, though, there is nothing to record the failure on, so the caller gets a success with no trace of the problem.

I'll keep the existing call to UpdatePendingProcessWithException so the logging stays the same. Right after it, I'll return Task.FromResult(Result.Failed(...)) only when resumeInformation is still null, with a message that includes box.Name and ex.Message. If resumeInformation was set before the exception, the current flow is unchanged. I'll update the comment to match. A test should make CreatePendingProcess throw and check that the Result is failed and carries the box name and the exception message. A second test should make a failure after resumeInformation is set and check that the result is still success.